We need proof that the Load Test Register PDF prints what an inspector saves in the Test & Visual item editor. For a load test item (subcategory 39), the register should show % Above SWL, Equipment ID, Load Cell, Reference Procedure, Measurement Reading and Drawing Reference, in that order, from the saved record. Today nothing checks that path from end to end. The editor itself cannot be exercised under test yet. Its status dropdown also appears to overwrite its result dropdown, so a saved Result could be wrong. Both lists should load independently, and the register output should be pinned.

In ItemDetailViewModel, the Statuses property reads and writes the same backing field as Results, _results. The constructor loads the distinct results first and the distinct statuses second, so the second load replaces the first. The result dropdown then offers status values such as "Not Ok" in place of "Pass" or "Fail". The fix is small: a separate _statuses field that Statuses uses. I also want a test that loads both lists onto an uninitialized view model and checks each list keeps its own values.

That test cannot run unless the ItemDetailViewModel type loads at all. It holds the manufacturer popup form in a field, and that form implements System.Windows.Markup.IStyleConnector. Our stub PresentationFramework does not define that interface yet. I need to add it to the generated stubs, built as an abstract interface with an abstract Connect(int, object), not as a class. Otherwise the form's class fails to load. An older comment says ItemDetailViewModel "cannot load here". That wording becomes wrong and should instead say that it opens windows.

The main test follows the path from editor to register. The view model constructors open windows, so I cannot run ExecuteSaveCommand or ExecuteAddLoadTestRegister directly. Instead I repeat their steps in order on the same kind of data:
- Save an ItemInspectionDataModel copied to InspectionItemModel through InspectionItem().InsertUpdate, with SopId, PctSafeLoad, LoadCell, MeasurementReading and DrawingRefNo set.
- Read the rows back with LoadData's query over VIEW_INSPECTIONITEMS for subcategory 39, taking the latest Id per SerialNo and SubCategoryId.
- Build the 13-column landscape A4 table the way the register's worker does.

The job details come from FetchDataDetailsSession.GetDetail, reached by reflection. The rows pass through ApplyDateFilterToList, and each cell is built by CreateCellForRegister.

Edge cases I want covered:
- The row must come back exactly once from the view, with its SopId of 12 kept.
- SWLUnit is empty, so the SWL column should fall back to SafeLoad alone.
- No standard is attached, so the Reference Procedure cell should probably print "N/A", which I expect CreateCellForRegister to supply for an empty value.

The test should assert a single page and one contiguous run of extracted text: "25% LT-0001 LC-88 N/A 12.6 t DRG-4411". That run pins both the values and the column order.